Several actions in the instance management form leave things behind when they fail or even when they succeed. If installing a database from a template throws an error, the progress window stays open. If updating a database from a template throws, the mouse stays stuck on the wait cursor. Generating the QR code image leaves the image objects and their memory stream undisposed. Writing the "hide update" settings to the registry leaves the registry keys open. The UI should always recover after a failure, and these resources should be released once they are no longer needed.

The install path opens the progress form with `ProgressForm.OpenInThread(true)` and then calls `adtrNew.InstallByTemplate`. On success it runs `ProcessRequirements`, `manager.AddInstance`, `SaveSettings` and the optional `callbacks.OnAfterInstall`. On refusal it closes the progress form and shows the "Установка отменена правилами шаблона" warning. `ProgressForm.CloseInThread()` is called once more at the very end. Any exception from the template install, the requirements processing, the manager, saving settings or the after-install callback skips that final close. The progress window then stays on screen over a form that has already given up. The update path has the same flaw: `Mouse.OverrideCursor` is set to `Cursors.Wait` before `adtr.UpdateByTemplate`, and an exception from that call skips the reset to null, so the whole application keeps showing a busy cursor.

For the install I wrap everything after opening the progress form in try/finally and move the final `CloseInThread` into the finally block. I keep the existing close in the refusal branch, because the warning message box has to appear after the progress window is gone, not behind it. That path therefore still calls `CloseInThread` twice, just as it does today. I still need to check that a second close on an already closed form is harmless. The current code already does this on the refusal path, so it probably is. For the update I declare `success` before a try, assign it inside, and reset the cursor in finally. The success and failure message boxes stay after the block and are unchanged. An exception still propagates to the caller as before; I am only making sure the UI state is restored on the way out.

The QR code routine builds a `MemoryStream`, renders the matrix into it, creates an image with `Image.FromStream`, scales it into a 200×200 `Bitmap`, and saves it as PNG in the temp folder. None of these objects is disposed. I pull the `Image.FromStream` result into its own variable so it can be released. After `Bmp.Save` I dispose the bitmap, then the source image, then the stream. The order matters because an image created from a stream needs that stream to stay alive for the image's lifetime, so the stream must go last. Disposing before `Process.Start` also means nothing in this process still holds onto the image data while the viewer opens the file.

I use explicit Dispose calls after the save rather than reshaping the method into nested using blocks. This keeps the rest of the method as it is. The cost is that an exception from rendering or saving still skips the cleanup.

In the three registry blocks, the code calls `SetValue` and `Flush` on the key (`HideAllUpdateInformation`, `HideUpdateForVersion`, and the per-instance `HideUpdateDB_{Id}`), but the key is never closed. I add `key.Close()` after each `Flush`. The surrounding try/catch stays as it is. How each key is obtained still needs a look, to make sure closing it there does not affect later uses in the same method.

A test should force `InstallByTemplate` or `OnAfterInstall` to throw and check that the progress form is closed afterwards. It should also check that the refusal path still shows the warning with the progress form closed. For the update, a throwing `UpdateByTemplate` should leave `Mouse.OverrideCursor` null. For the QR code, the generated PNG should still exist at the expected temp path and open correctly.